Several settings drop-downs in the USB configuration tool open with nothing selected. These are APN type, authentication type and working mode, plus the number pickers filled by the shared combo-box helper. For those pickers the selection lands on an empty slot whenever the range does not start at zero. Because the selected index is what gets sent to the device as a code, a blank or empty selection can write a meaningless value. Also, reading the APN and IP/port settings back from the device fails or truncates when the stored data is longer than expected. Every drop-down should open on a valid default, and these reads should handle larger replies.

Right now the constructor sets ItemsSource for cbbAPNType, cbbAuthType and cbbWorkingMode but never sets SelectedIndex, so each one shows empty and SelectedIndex stays at -1. The comments say the index itself is the protocol code (APN type, auth code 0 NONE/1 PAP/2 CHAP, working mode), so an unselected box is a real risk, not just a cosmetic one. I'll set index 0 on each right after its ItemsSource: "IP", "NONE" and "Turn off". The other window that builds the same APN and auth lists has the same gap, so it gets the same two assignments.

SetComboBox has a related off-by-one problem. It allocates max + 1 slots and fills only from start upward, so each item's index equals its value. It then forces SelectedIndex = 0, and for start 1 that is the empty slot. I'll select start instead, the first filled slot, and update the summary comment to match. I could have packed the array without the leading blanks, but the whole point of the layout is that index equals value, and callers probably depend on that. So I'm only changing the selection. For start 0 the behaviour is unchanged.

The APN Settings read (0xEC, 03000011) and the IP/Port read (03000015) pass a 50-byte buffer to TM_ReadDeviceData. APN strings, user name, password and host names can easily go past that. I'll raise both buffers to 200 bytes. I still need to check that TM_ReadDeviceData and the parsing after it work out field offsets from the data and not from the buffer length. A test should check the default SelectedIndex of each combo, SetComboBox with start 1 selecting "01", and a long APN that reads back intact.